The custom controls project does not compile. In the simulation tree code, the top-level "Static Analysis" and "Modal Analysis" category nodes and the per-entity subcategory nodes no longer build. Other sketch and geometry sources fail too, on unresolved Eyeshot types and on `Geometry.` names that the compiler no longer resolves to the intended namespace. I want the whole project building again. The simulation tree must keep its current structure and behaviour: the same nodes and labels, with actions only where they exist today. Until it builds, nothing that depends on these controls can be run or tested.

The tree setup creates StaticAnalysisNode and ModalAnalysisNode with only a label. It creates the per-entity mesh subcategories as BaseCategoryNode with only the entity node's text. The sibling category nodes are already built with three arguments: the text, null, and an action delegate such as EntityAction or ConstraintAction. That suggests the category node types probably no longer offer a text-only constructor, and that is why these calls fail. The file also seems to need a type from the Simulation.Dialogs namespace, which it does not yet import. That is worth checking once the build errors are listed.

I prefer to call the three-argument constructor with null for both the second argument and the action, rather than adding a single-argument overload back onto the node classes. The existing calls already use that form. Passing null as the action keeps the meaning the comments describe: only the Entities, Constraints, Meshes and similar categories carry actions. The two root nodes and the entity subcategories should stay inert. Because the subcategories are cloned from the meshes node before any children are added, the clones start empty and carry its text and image indexes. The object initialisers that set ImageIndex and SelectedImageIndex to 1 stay unchanged.

Elsewhere the fixes are of the same kind. Several sketch and CustomControls files need the devDept.Eyeshot namespace imported. Inside devDept.CustomControls.Controls.Sketch, `Geometry.Utility` and `Geometry.IndexTriangle` probably bind to devDept.CustomControls.Geometry rather than devDept.Geometry, so I will qualify them fully. One geometry file needs a Region alias pointing at devDept.Eyeshot.Entities.Region, probably to resolve a name clash. More files are probably affected, so I'll follow the compiler output rather than guess.

The main check is a clean build. After that, a test should pin down that the simulation tree still has both analysis roots with their child categories. It should confirm that the roots and the per-entity subcategories are labelled as before and have no action attached. It should also confirm that the action-bearing categories still dispatch to their delegates.